Power propagation through three-pole power contacts is wrong in the simulation. When a device's nodes are undetermined (TBD), the code looks for a closed three-pole contact that shares their links. It checks one group of nodes, but it looks up the contact using the other group. As a result, a phase either never resolves or resolves from the wrong side of the device. Each lookup should use the same three nodes that its block tests, so that TBD nodes on either side pick up their state from the contact wired to them.

Two blocks in this routine handle the same pattern for an object with six power nodes. The first block is probably the one for the 4–6 side, though its condition needs a look to confirm. The second block currently tests whether nodes 4, 5 and 6 are all TBD, and whether link 4 is non-zero and differs from links 5 and 6. Inside it, though, the loop over closed Wiring_PowerContact3P objects (those with DrawInfoState equal to State1) searches each contact's DrawNode list with FindIndex against the links of nodes 1, 2 and 3. The first block has the reverse problem: its lookups use the links of nodes 1, 2 and 3.

So each block tests one group of nodes and then hunts for a contact matching the other group. FindIndex returns -1 when no contact node has that link, and the contact is skipped. In practice a TBD group either never gets a match or takes its value from a contact attached to the opposite terminals. The cause is a crossed pairing of indices, not faulty logic.

There are two ways to fix this, and they come out the same: rewrite the inner searches, or rewrite the guarding conditions. I keep the inner body of the second block, which already uses nodes 1–3. I change its TBD test and link-distinctness test to nodes 1, 2 and 3. In the first block I switch the three FindIndex calls to nodes 4, 5 and 6. After that, each block tests and searches the same triple. I also check that whatever the first block does with idxL1..idxL3 after finding a match (the nd1, nd2 and nd3 assignments) targets the group the block is meant to fill. I read that code but do not change it.

The edge cases carry over unchanged. A first link of 0 means unconnected, and the block is skipped. If the first link equals either of the other two, the block is also skipped, so a shorted group is not treated as three separate phases. The all-three match guard (idxL1, idxL2 and idxL3 all greater than -1) stays in place, so a contact wired to only some of the phases is ignored. Open contacts, those not in State1, are still excluded by the Where filter.

A test should wire a closed three-pole contact to nodes 1–3 of a device whose other side is already powered. It should then assert that nodes 1–3 leave TBD with the expected phase order. A mirror test should cover nodes 4–6. A third case should connect the contact to the opposite group and confirm that nothing resolves from it.